The report printing code no longer builds against the current BradeRio model. It still refers to parameter codes, session types and print options by names the shared enums no longer have. The reports should compile again and keep picking the same oximetry and spirometry parameters, session kinds and default-on print options, using the enum members that exist today.

This part of the printing code does three things. It picks which parameters each PrintType shows: ODIRegularity, ODI, AverageOximetrySaturation and TotalDesaturationEventLength for one case, ODI3 for H_MINUTE_OXIMETRY_VM, and a default list that starts with SP20 before FVC, FEV1 and FEV1FVC. It maps print types to SessionType.SPIROMETRY or SessionType.OXIMETRY. And it says which PrintOptions are on by default, including DEMOGRAPHIC_DATA. The BradeRio enums now use different names: SessionType has Spirometry and Oximetry, the average-saturation code is OXI_GENERIC_SPO2AVG, and the print option is ShowPatientDemographics. So every one of these references fails to compile. The other report fillers have the same problem and need the same treatment; the MVV filler, for example, moves to ShowOnlyBestCurve.

I am mapping each old name to the member that exists now, not adding aliases or shims in BradeRio. That keeps a single naming scheme. ODI3 has no direct counterpart, so H_MINUTE_OXIMETRY_VM uses ODI. SP20 is replaced by ESI at the head of the default list. I should check that ESI really is the parameter meant there and not only a name that compiles. The session-type mapping keeps its shape: LEAK_REPORT and BODOP_REPORT still fall under spirometry, and OXIMETRY and OXIMETRY_TREND under oximetry. Tests should print one spirometry session and one oximetry session and confirm a readable PDF comes out. They can only run on Windows, because the charts use System.Drawing.